In the transmission grid, pressing Tab or Enter to move through the cells does not stop cleanly at the last pulley row. Once the cursor reaches the final visible row, another Tab should keep it on that row, the same way the grid behaves when it has a new-row line at the bottom. These grids are not meant to let the user add rows, so that new-row line cannot simply be switched on. The layout grids need the same end-of-grid behaviour. Reading the grids into the calculation input must still see exactly the real rows: all pulleys, plus the rpm row in the transmission grid.

The Enter and Tab navigation in both custom grid controls assumes the last row is the new-row placeholder and never moves into it. These grids have AllowUserToAddRows off, so there is no placeholder. To make up for that, each control shadows RowCount with a private `new` property that adds one. A `new` member only takes effect where the control's own code reads it through that type. Anything reaching the count through DataGridView, or indexing Rows directly, still sees the real count, so the "last row" the navigation avoids and the rows that actually exist can disagree. The test shows the symptom. A Tab from the transmission grid's first row lands on row 2, and a second Tab should leave it on row 2.

I'd rather make the grids really have the trailing row the navigation expects. Each grid keeps one extra row at the end that is always hidden, and the two RowCount shadows go away. The key handling can then use the true count in both controls. The hidden row is never shown or entered, so it acts as the end marker. It needs no edit-mode or add-row behaviour, and users still can't create rows.

In SetRows I grow or shrink the layout grid to count + 1 rows. Every row at index count or above gets hidden. The spare row also receives its row number and the default text in the fourth column, which does no harm because it is never visible. For the transmission grid, the rpm row plus the pulley rows is pulleys + 1 rows, so the target becomes pulleys + 2, and rows past index pulleys are hidden. GridMaxRows used to be set to Rows.Count + 1 to make up for the missing placeholder. Rows.Count now already includes the spare row, so it becomes just Rows.Count.

Every loop that reads a grid into Input has to stop before the hidden row. Otherwise the drive power list, the load list and the layouts would each pick up an extra empty entry, and CellValue might reject it or read it as zero. The transmission power loop, the load loop and ReadLayouts all need their upper bound lowered by one. Any other code that walks these grids' Rows, such as saving, clearing or the read-only setup in SetTransmissionReadOnly, probably needs the same check. When count is zero, the layout grid holds only the hidden row, which should still behave.

The test should Tab from the transmission grid's first row, confirm it reaches row 2, and then Tab again and confirm it stays on row 2 rather than moving into the hidden row or wrapping. A layout-grid check would be worth adding too. The row counts handed to the calculation should match the pulley count, with no phantom entry from the hidden row.